Failed API calls log a response status that does not reflect the actual error. The WMI query retries also misbehave: successful queries seem to run again instead of stopping, and the retry count overshoots the configured limit. Logs should show the real status, and retries should stop on success.

In the ApiException handler, the cmdlet logs "Response Status: " plus statuscode. Nothing in that catch block assigns statuscode, so the log probably carries a stale or default value rather than the status of the failing call. I'll set it from ex.StatusCode before logging so the warning matches the actual error.

The two WMI query blocks sit inside what is probably a retry loop driven by currWmiRepeatition. When the LINQ query finishes and .ToList() succeeds, nothing leaves the loop, so a successful query likely runs again. A break right after .ToList() fixes that, in both places. The COMException handler rethrows only when currWmiRepeatition > CmdletSettings.wmiRepetitions, which allows one attempt too many. Using >= makes the configured number the real ceiling. Counting from zero or one matters here, so I still need to check how currWmiRepeatition is initialised and incremented. Tests should check that a successful query runs once, that the exact number of COMExceptions rethrows, and that the logged status matches the exception.